The banner layout arithmetic in BannerController puts a `1f *` in front of divisions that are probably float divisions already. That makes it unclear whether a float result is really at stake. The code should read plainly, and the computed banner height and camera ratio must stay exactly the same.

Right now both the camera ratio and the dp size are written as `1f * a / b`. That multiplier is the usual way to force float division when both operands are ints. In the size calculation, Screen.dpi is a float in Unity, so `Screen.height / Screen.dpi` already divides in float. The int height converts to the same float value either way, so dropping the multiplier changes nothing, and the `<= 400` threshold checks behave as before. The ratio is the risky one. I still need to look at how newHeight and screenHeight are declared. If both turn out to be ints, removing `1f` would truncate the ratio to 0 and collapse every camera rect, so in that case the multiplier stays.

This is not a blanket rule. In IntroMap the aspect is `Screen.width / Screen.height`, which is int over int, so `1f *` is required there and stays. A test should pin the example from the comment: a 1920 px screen with a 150 px banner gives a camera ratio of 0.921875. The dp size should also land in the same bucket at several dpi values.